The payment method form works for one-time payments and the wallet, but not yet for autopay. Autopay setup needs to build the form with its own choice of whether the "save this method" switch shows. It also needs to be told each time the chosen payment source changes. It has to check a fixed autopay amount against the autopay minimum and maximum for the chosen kind of payment, which are not the one-time limits. On top of that, typing a card number should pick the matching card type automatically, and the new bank account entry should capture the bank's name.

Today the form view model has one constructor, taking the view model, a flag that disables stored-wallet operations and a flag about fully funded account payments. The save switch's visibility is derived from that first flag alone. When the saved method, or either of the other two source selections, changes, the form calls UpdateVisibilities and sends a MessagingCenter message, "PaymentMethodForm_PaymentSourceChanged", carrying the selected processing type. Nothing else hears about it. That is awkward for an autopay page, which needs to recompute its own state right after the source changes, such as which amount limits apply. Subscribing to a global message for a form it owns is clumsy.

I plan to add a second constructor for autopay. It takes the save-switch visibility directly and takes a Func<Task> to run after each source change. It also accepts a last-request-detail visibility flag and command, but the form does not show last-request detail. I'll document that rather than pretend the parameters do something. This constructor leaves _disableStoredWalletOperations at its default of false. The three setters that currently send the message will go through one private SendPaymentSourceChanged. It still sends the same message with the same payload, so existing subscribers keep working, and it then invokes the callback. The original constructor never sets the callback, so the Invoke helper has to tolerate a null Func. I believe it does, but I still need to check the base class before relying on it.

For autopay amounts I considered reusing the existing amount validation. However, that method checks the one-time limits and uses the one-time error strings. The autopay limits live in paymentInfo.AutoPayProcessingTypeDictionary, keyed by processing type, so a separate ValidatePaymentAmountForAutoPay is clearer. It looks up the settings for GetSelectedProcessingType(). The minimum falls back from the autopay setting to paymentInfo.MinimumAmount and then to zero. The maximum applies only when the autopay setting has one. Below the minimum it reports an autopay-specific message. Above the maximum it picks the bank or credit wording depending on whether the type is Bank. That needs three new resource strings, which I'll add in the resources project.

The card number setter will call SelectDetectedCardType when the value actually changes. It asks CardTypeHelper for the type the number implies and looks for a match in CreditCardPaymentTypesSource by identifier or by name. The comparison ignores spaces and case, because the helper's naming and the utility's list may differ, for example "MasterCard" against "Master Card". When the number is null, nothing is detected, or the utility doesn't take the detected type, the current selection is left alone. That way the user's manual choice is never overwritten by a guess that can't be honoured. A null types source is also just skipped.

BankName is a plain bound string next to the other new-bank-account fields. The view for the new bank account section and whatever builds the bank account request probably need updating to use it, and that still needs a look.

Tests should cover several things. The callback must run on each of the three source changes and the message must still be sent. The minimum must fall back correctly when autopay settings are missing, and no maximum error should appear when the maximum is null. The bank and credit wording must follow the selected type. Detection should select a differently spaced or cased type name and must not clear the selection when the type isn't offered.